The seeded shuffle of chest rolls sorts with a comparer that returns a random answer, so the resulting order is not reliably tied to the seed. In .NET that kind of sort can also throw. The same seed should always give the same chest order, without errors.

The shuffle copies m_baseChestRolls into m_shuffledChestRolls and then calls List.Sort with a lambda that returns 1 or -1 at random from a Random built on the seed. That comparer is inconsistent. It can say x > y and y > x, and it never says an element equals itself. The order therefore depends on how the sort algorithm probes as well as on the seed, and .NET's introsort may throw an ArgumentException over the bogus comparer. I'll give each entry a random key from the same seeded Random and use OrderBy on that key, then ToList. OrderBy evaluates each key once, in list order, so the result is fixed by the seed. I prefer that to a hand-written Fisher–Yates here because it is short. The file probably needs a using for System.Linq; I'll check. Ties between keys fall back to stable order, which is still deterministic. A test should shuffle twice with one seed, expect identical lists and no exception, and check that the iron-to-front step that follows still works.